The controls menu's movement and rotation buttons (paddles, joystick, tilt, touch) stack up duplicate click handlers. Each time the menu is enabled it adds a handler to each button, but disabling it does not remove them. After the menu has been opened a few times, one tap runs the control change several times, and the handlers stay attached while the menu is hidden. Disabling the menu should detach exactly the handlers that enabling attached. One click should then always trigger one control change, however many times the menu is shown.

In OnEnable, ControlsUI adds an inline lambda to the onClick of PaddelsButton, JoystickButton, TiltButton and TouchButton. These lambdas call OnMovementControls or OnRotateControls with the matching ThrottleType or ControlType. OnDisable tries to undo this by calling RemoveListener with lambdas written the same way. Each lambda expression makes a new delegate instance, though, so RemoveListener never finds a match and removes nothing. The comments in both methods already say this. Every enable cycle therefore leaves one more listener on each button, and a click fires the handler once for every time the object has been enabled.

The fix is to keep a reference to each delegate that OnEnable adds and pass that same instance to RemoveListener in OnDisable. I'll add four UnityAction fields, onPaddels, onJoystick, onTilt and onTouch, assign the lambda into the field inside the AddListener call, and remove the field in OnDisable. This keeps the lambda style and the existing null checks on each button. I won't use RemoveAllListeners, because it would also strip listeners that other code may have attached to these buttons at runtime. Four separate named methods would work too, but they add more code for the same result.

Edge cases: each OnEnable overwrites the field with a new delegate, which is fine because the previous one was removed in the OnDisable before it. If a button is null, its field is never set, and OnDisable skips that button under the same null check, so RemoveListener never receives null in the normal flow. If a button reference changed between enable and disable, removal would target the new button. That seems unlikely, and I'm not guarding against it. The AimToggleButton block and the EventManager.GetMovementControl subscription in OnEnable still need a look, because they may have the same add/remove mismatch.

A test should enable, disable and re-enable the component, invoke PaddelsButton.onClick once, and check that OnMovementControls runs exactly once. It should repeat this for the joystick, tilt and touch buttons. A second test should disable the component and check that invoking each button's onClick no longer calls the control handlers.